Some helper names in the Postgres metadata explorer don't match what they do. The helper whose output goes into `CREATE TABLE`, `ADD COLUMN` and `CREATE INDEX` statements is named as if it were for dropping objects, though it serves the "create only if missing" guard. In the sequence-drop loop, a local that holds a sequence name is called `column`. Both names mislead anyone reading or changing script generation. I want the names to say what the values are, with the generated SQL exactly as it is today.

The explorer builds its Postgres scripts with small private helpers that add existence guards. `AlterIfExists()` returns " IF EXISTS " and goes into statements like `DROP SEQUENCE`. The helper after it is called `DropIfExists()`. Its visible body returns null when `MetadataOptions.SkipObjectExistenceCheck` is set. Every call site I can find uses it in a create context: `CREATE TABLE{...}` in two table-script paths, `ADD COLUMN{...}` in the column script, and `CREATE {unique} INDEX{...}` in the index script. Those are the places Postgres accepts an IF NOT EXISTS guard, so the helper most likely produces that clause, and its name says the opposite. Someone reading `CREATE TABLE{this.DropIfExists()}` could easily think a drop is being spliced into a create, or pick this helper when they actually need a drop guard.

The fix is to rename the helper after the clause it produces: `IfNotExists()`. That pairs well with `AlterIfExists()` beside it, which is named after its clause in a similar way. I'm not merging the two helpers, adding a parameter, or moving the clause text to a constant. The only problem is the name, and a rename keeps the output byte-for-byte the same. Making the name follow the SQL keyword rather than the statement kind fits here because the same helper serves three different statement kinds. Naming it after any one statement would mislead again.

While I'm in the table script, I'll fix the loop that writes `DROP SEQUENCE` for columns whose default contains `nextval`. There, the result of `GetSequenceName(columndefault.ColumnDefault)` is stored in a variable called `column`. But the loop variable `columndefault` is the actual column, and the value is a sequence name pulled out of the default expression. Calling it `sequenceName` makes the interpolated `DROP SEQUENCE ... {sequenceName}` read correctly. It also stops anyone from mixing it up with the column object.

The method is private, so every caller is inside this class. I'll still search the class for every `DropIfExists` reference, not just the ones I know of, and update them all so nothing fails to compile. Nothing outside the class should need to change, though I should check that no string-based lookup or comment elsewhere relies on the old name. Behaviour at the edges stays the same. With `SkipObjectExistenceCheck` on, the helper still returns null and the statements keep their current form without a guard. With it off, the guard text is whatever the body already returns. The sequence loop still emits one drop per matching column, before the `CREATE TABLE` line.

Since nothing functional should change, tests should check that the output stays the same. The generated `CREATE TABLE`, `ADD COLUMN` and `CREATE INDEX` scripts should be identical with `SkipObjectExistenceCheck` both on and off. A table with a serial-style `nextval` default should still produce a `DROP SEQUENCE` naming the sequence taken from the default, quoted with the column's schema. If existing snapshot-style script tests cover these paths, they should pass unchanged. That is the real proof the rename is safe.